The PlayMode code mixes up its numbers. The NPC menu's quest button is checked with a bare 3, and the "Edit interface" tab takes its height from an unrelated title-gap constant. Each value should say what it means, so editing one constant cannot silently move unrelated UI.

Right now the menu handler opens the quest couple when `_npcMenu[k] == 3`. Nothing says that 3 is the quest button, and the same bare 3 appears in the test helpers that wait for that button. I want one named quest-menu value that all of these comparisons share, so a change to the button ids happens in one place. The opposite problem is in the options window. The "Edit interface" tab gets its height from `TitleGap`, which is probably 26 today only by coincidence, since a title gap has nothing to do with a tab's height. If someone retunes the title spacing, this tab would resize. A plain 26f says what it is and cuts that link. The same cleanup applies in other files: borrowed constants such as `MwKeyRowShift` become literals, and the bare 4 and 5 party loop bounds become named slot counts.

Behaviour should not change. The quest check should still fire for the same id, and the tab should keep its current size. The test helpers that search `_npcMenu` need the same named value, or they would drift from the real handler. A test should confirm that clicking the quest button still sets `_npcQuestsAsked`, and that the edit tab stays 132 by 26.